In the method that fetches an auction image URL and returns the byte size from its Content-Length header, the local names `objRequest` and `num` say nothing about their role. Rename them so the method is easier to read. Behavior must not change.

The method creates a web request for `url`, sets the Referer to the Yahoo auctions page and the timeout to 500, reads the Content-Length header, parses it with `int.TryParse` and returns the result. Any exception lands in the catch block. The logic is fine, but `objRequest` uses a type-prefix style that doesn't fit the rest of the code, and `num` hides that the value is a content length. I'm renaming them to `req` and `length`. Both are locals, so no callers or other files are affected.

I'm not restructuring anything, such as moving to HttpClient or changing the cast to HttpWebRequest. That would change timeout and exception behavior, and this is meant to be a readability change only. When TryParse fails, `length` stays 0 just as `num` did, so a missing or malformed header still returns 0. There is no behavior to test. Building the project and checking that the method still returns the same sizes for known images is enough.